Pedestrian and traffic route building in the IWManager can hang the game. When no destination of the requested type is reachable, the route walk keeps looping, and the cell-exit search can recurse endlessly when waypoints link back to each other. A cell whose destination asset list is longer than its actual Destinations array also triggers an index error. Separately, NPC targets released when a cell unloads are pushed straight into the cache instead of going through the normal release path. The goal is route building that always finishes and cell unloading that releases targets properly.

The destination walk in the route builder runs while dcount is greater than zero, and dcount only drops when a matching destination turns up. If the map has no destination of the requested type reachable from the start, or the walk cycles through cells that never match, nothing ends it. I'll cap the walk at sixteen steps per cell, measured against _cells.Count, and reset the step counter each time a destination is found. That way a long route with regular hits is never cut short, and a fruitless search still stops. I also guard the destassets loop so it breaks when i reaches past the end of cell.Destinations. A prefab can probably list more asset slots than it has destinations, and that is where the index error comes from.

_FindCellExit recurses through waypoints to find the road data of an exit. In a loop of linked waypoints it can visit the same waypoint forever. I'll add a visited set that FindCellExit clears on each call, and have _FindCellExit return null when a waypoint is visited again. Callers already need to handle a null result for a dead end, though it is worth checking that they do.

On unload, NPC targets currently go straight into _npcTargetCache. Routing them through ReleaseNPCTarget keeps any bookkeeping it does consistent with other release sites. That should be confirmed, and it must not double-add to the cache. Tests should pin down three things: a route request for a type absent from every cell returns rather than hanging; a cyclic waypoint graph gives a null exit; and a cell with fewer Destinations than destassets entries does not throw.